The per-frame bake walk over zones has no time limit. In a large world, one frame can spend a long time polling and starting zone bakes, which causes hitches. Users want a configurable per-frame time budget for this walk, scaled by the performance profile. Once the budget is spent, the remaining zones should wait until the next frame.

Right now the loop over `_zones.Values` starts at most one new bake per frame. It also lands every finished merge it meets, and it visits every zone, checking `Pending` and settle state, with no limit on the time spent. A frame with many zones, or one where a merge lands, can therefore run long. I want a budget in milliseconds: `BakePassBudgetMs.Value` times `PerformanceProfile.Budget`. I measure elapsed time from the existing `t1` timestamp taken after phase 0. I check it at the top of each iteration and break out when it is exceeded. The check sits before any work on the zone, so the zone that trips it is left alone this frame. A budget of zero or less turns the check off, which keeps today's behaviour possible.

When the walk stops I call `BakeFrameSplit.NotePassStop(budgetMs, zone.Coord)`, which probably logs once. The test sets the budget to 0.05 ms. It asserts that the log line "[Bake] BakePassBudgetMs on: the bake walk spent its 0.05 ms" appears and that the one zone still bakes. One thing needs a look: the order of dictionary iteration. Zones late in the order could be starved if early zones keep using up the budget.